The full banner preset PFullBanner01 has no left or right arrows today. Its doc comment says FullBanner runs without them. So a viewer on a full banner gets no visual cue that more banners lie to either side, and no arrow elements exist for FullBanner to show, hide or act on. The preset should give the banner area a left and a right arrow, centred vertically at each edge and reachable by their usual element names. FullBanner can then show or hide them by the focused item and move the banner when they are executed.

PFullBanner01 builds a layout "1-1" that holds the shared-height banner area "1-1-1", a Frame layout, and under it the pagination strip "1-1-2". Nothing else goes into the banner area, and the class comment says plainly that the preset brings no arrows. FullBanner, as the comment I want to write puts it, shows or hides arrows by the focused item and moves the banner when one is executed. It probably finds them through ElementName, so with no "ArrowLeft" or "ArrowRight" entry it has nothing to drive.

I'll create two FrameImageBoxes as children of the banner area: "1-1-1-1" for the left arrow and "1-1-1-2" for the right. Each is 6 by 6 units. The left one is anchored with ParentOrigin and PivotPoint CenterLeft, and the right one with CenterRight. PositionUsesPivotPoint is set so each sits flush against its edge at mid-height whatever height the shared banner area ends up with. Since the banner area is a Frame layout, I think anchoring by origin and pivot works better than computing positions. I'll register them as ElementName["ArrowLeft"] and ["ArrowRight"], which are probably the keys other banner presets in PBannerBase use, though that needs a check. The class doc comment changes to describe the arrows.

A test should build a FullBanner from this preset and check that both arrow elements resolve. It should also check that they are shown or hidden according to the focused item, and that executing an arrow moves the banner and keeps the pagination in step. Any wait in the test has to cover the move animation, because the banners drop keys while it plays.